Three things in the comms and config code misbehave and should be fixed together. First, sending a raw packet shorter than 128 bytes fails, because the packet event copies a fixed 128 bytes. Callers should be able to pass a buffer trimmed to its real length. Second, in simulation mode, resetting faults clears the fault but reports CmdNotSupported; it should report CmdGood. Third, the generated command format for a single-argument command leaves out the separator after the argument, so the HTML docs disagree with multi-argument formats. All three should be covered by tests.

Today the PacketEventArgs constructor allocates a 128-byte data array and always calls Array.Copy with length 128. The existing comment already says that a shorter buffer throws and a longer one is cut off. I want to keep the fixed 128-byte data field, since listeners probably expect that size, and copy only Math.Min(128, _buf.Length). A short buffer then comes out zero-padded and a long one is still truncated. To pin this down, the raw-send test should pass packet.Take(n).ToArray() instead of the full 128-byte buffer. It should still expect the last sent packet to equal the full packet. That holds because the trailing bytes of the padded copy are zero, just as they are in the original buffer, which was allocated as 128 bytes.

In ResetFaults, the simulation branch sets simFaultCode to 0 and then falls through to the final return CommResult.CmdNotSupported, which a comment flags as wrong. I'll set lastResult to CmdGood in that branch and return it right there, so the non-simulation path is untouched. A new fact should call Config.InitSim, connect, assert that ResetFaults returns CmdGood, disconnect, and reset Config.isSimulation to false so later tests aren't affected.

The command-format generator treats arg_count == 1 as its own case that appends the bare &lt;ARG&gt; token. That case never reaches the separator logic inside the loop, so separatorAfterLastArg is ignored for one argument. I'd rather fold it into the loop than duplicate the separator handling. The loop then runs for any count above zero and picks the unnumbered token when the count is exactly one. That keeps the unnumbered token which, per the existing comment, GenerateHTML later replaces with the parameter's name, and numbered tokens stay generic.

For serialFormat with one argument, the expected output becomes &lt;0x02&gt;&lt;CMD&gt;,&lt;ARG&gt;,&lt;CSUM&gt;&lt;0x03&gt;, matching the two-argument form's trailing comma. I'll assert that directly. The old-HTML test hard-codes the previous comma-less string for "Command with arguments", so its expectation has to gain the comma too. The &lt;hr&gt; count and the other assertions there should stay as they are.